In the RTF formatter classes, the merge logic for font face and font size names its local cast variable `color`. That name looks copied from the color formatter and misleads readers. The local names should say what the value is, so the merge code reads correctly and is easier to maintain. Behaviour must not change.

Both `RtfFontFaceFormatter` and `RtfFontSizeFormatter` have a merge-style method that returns false when the incoming formatter does not match. Otherwise it casts `f` to the concrete type, and if that value differs from `this.Value`, it takes the incoming value; either way it returns true. In both classes the cast result is held in a variable named `color`. That name is wrong for a face or a size and was probably carried over from a color formatter. The face method even has a comment explaining that the last applied face wins, and the `color` name works against it. I'll rename the local to `face` in the face formatter and to `size` in the size formatter.

This is a pure rename of method-local variables, so no callers are affected. The type check, the comparison and the assignment stay exactly as they are. I'm not folding the conditional into an unconditional assignment, because the aim is clarity, not restructuring. The same clean-up of unclear locals is happening in the parser and HTML writer files alongside this. Existing merge tests, if any, should still pass unchanged. A useful test pins down that merging a different face or size takes the incoming value, and that a mismatched formatter type returns false.